When a user edits a stored withholding-tax entry and clears a line's base amount, the line is marked for deletion. Pressing OK still leaves the deleted line in the database, because the dialog never passes it back. The dialog also closes with success even when building the lines fails partway, so the remaining lines are silently lost. Wanted: a line marked for deletion always reaches the caller so it can be removed, even if its boxes are empty. Any other failure should show an error and keep the dialog open, not report success.

In btnOK_Click, each of the five lines (5_1, 5_2, 6_1, 6_2, 6_3) is added to the "WHT" table only when its base text is neither empty nor exactly "0". Clearing the base box of a stored line sets its action label to "DEL". That same clearing makes the guard false, so the row carrying "DEL" is never built. The caller's Trans_Insert_Update_Delete never sees a delete instruction, and the stored PAYWHT row survives. A deleted line with a base of "0" is skipped in the same way.

The first step is to widen each guard so that a line is also written when its action label reads "DEL". That alone is not enough. The amount, rate and base columns are filled with Convert.ToDecimal on the box text, and an empty string throws. Once the base is empty, the base conversion throws, and so does the amount or rate conversion if those boxes are empty too. The try block currently ends in an empty catch, after which Status is set true and the form closes. A throw therefore quietly drops that line and every line after it, while the caller believes the dialog succeeded.

I want a small static helper that takes the box text and the action text. It returns 0 when the text is empty and the action is "DEL", and otherwise calls Convert.ToDecimal as before. The helper is used for WhtAmount, WhtDeductRate, WhtBaseAmount and the running decWhtAmount total on all five lines. The code suggests two broader alternatives. One is TryParse everywhere, treating anything unparsable as 0. The other is writing 0 for every "DEL" line no matter what the boxes hold. The first would hide real entry mistakes on live lines and turn them into zero amounts. The second changes what a deleted line carries even when its values are intact. The helper relaxes only the exact case that is broken: an empty box on a line that is being deleted. Every other empty box still throws.

The silent catch also has to change. I will catch the exception, show its message in a MessageBox titled "Error on " plus the form's text, and return before Status is set and Close is called. A failure then keeps the dialog open with Status unchanged, instead of handing back a half-built table as a success. This also covers the hidden number label. Convert.ToUInt64 on lblWhtNo still requires digits. For a stored line being deleted it should hold the stored WhtNo, but if it is ever empty, the user now sees the error instead of losing lines. The comments above the guard and on the WhtNo line need updating to match. The TxnNo of 0 and the income type and description columns stay as they are.

Some edge cases need thought. A "DEL" line whose boxes still hold numbers passes the guard and uses its real values, as it already did when its base was non-empty. A "DEL" line with all boxes empty produces zeros, and only its WhtNo and Action matter to the caller. A line with an empty base and no "DEL" flag is still skipped.

The test should use a transaction with two stored lines. It opens the dialog with the first line loaded, sets ObjectName to "BaseAmt" so the clearing takes the base path, empties txtWhtBase5_1, and invokes btnOK_Click. It then passes the resulting table to Trans_Insert_Update_Delete and asserts that only the other line, "5:1:20", remains in PAYWHT. It should also check that an empty table without columns is still accepted.